When a .gz member's header carries both an FEXTRA field and an FNAME field, the original file name comes back wrong. It is read from the start of the extra field, not from the real name. Entries should show the stored name no matter which optional header fields come before it.

Right now, when the FNAME flag (bit 0x08 of the flags byte at index 3) is set, the code treats the name as starting at byte 10. It looks for the next zero byte from there and decodes that range as Latin-1. In gzip, though, the FEXTRA field (flag 0x04) comes before the name. It is a two-byte little-endian length followed by that many bytes. When it is present, we return its bytes as the name, or a cut-off string, or fall back to the bare name. I'll compute the start position from the flags. It stays 10 when FEXTRA is not set. Otherwise it is 12 plus the length read from bytes 10 and 11.

Edge cases matter here. If the data is too short to hold the length bytes, or the stated extra length runs past the end, the start must become daten.Length or beyond. The zero search is then skipped with -1, because Array.IndexOf throws when the start index is out of range. Keeping the check "de > start" means an empty name still falls back to the bare name derived from dateiname. Tests should cover headers with FEXTRA plus FNAME, FNAME alone, a truncated FEXTRA, and an extra length larger than the buffer.